The "ten explosives in one run" mission counts every head hit on an explosive, even one that is off-screen or not yet armed and so never blows up. Only explosives that can actually explode should count. The J28 test must still finish the mission under that rule.

Right now the J28 test places an explosive and touches it with the head straight away, nine times in a loop. It then expects `missions.misssion[13].currentCompleteTask` to reach 10. That passes only because `meExplosive` calls `CheckForDestroy10ExplosivesInOneSession` on every `meHeadHitForProps` contact. Once the count requires `visibleOrNot.isVisibleByCamera && nowItCanExplode`, a freshly placed explosive probably is not armed yet. The loop's touches would then stop counting, and the assertion would fail for a reason that has nothing to do with the mission.

I'd rather place all nine explosives first and wait once, about 1.1 s, than wait inside the loop for each one. The arming delay probably fits inside that time, but that still needs a look in `meExplosive`. Each `Explode` is invoked 0.1 s after its hit. Touching the bombs one after another without advancing time probably means no blast fires early and sets off a neighbour before its own touch. The test should pin down that only armed, on-screen explosives add to the count. The J28 comment should say "armed" too.